Across the controls in the SyroVia.Controls namespace, small helper wrappers such as FormatEditorialLink and FormatByline store the Helper result in a throwaway local and then return it, and some code uses placeholder names like this1 and string1. We want a cleanup pass so the code is easier to read, with no change in behaviour.

In this control, FormatEditorialLink creates a Helper, puts the result of GenerateEditorialFriendlyURL into a local editorialFriendlyURL, and returns that local. FormatByline does the same with SetUpBylineAndPostedDate and a local named byline. The locals add nothing: there is no check, no logging and no second use. Returning the call directly gives the same string, including null if the helper returns null. I keep the Helper instance and the static signatures as they are, because pages probably bind to these methods by name.

The same pattern appears in several sibling controls, sometimes with names like this1, url or link, so I clean those up in the same pass. Where a placeholder local has real meaning, such as a row-number comparison or the "Sponsored By" label, I rename it rather than drop it. There is no new logic, so beyond a build, a check that the rendered links and bylines are unchanged is enough.